The toolbar view models no longer build against the current shared enums and trace logging. The professional product level is now called Pro and the typist role is now called Transcriptionist, but the toolbar still refers to the old names. Its trace import also no longer lets existing Log calls resolve. Until this is fixed, the toolbar project cannot be built or covered by the new toolbar tests.

The toolbar should compile again and keep exactly the same visibility rules for the DPM, SkypeOut, SpeechMike, foot control, SpeechOne and Save & Download tools.

In this view model's refresh logic, a switch over MainFunctionality sets each item's IsVisible. For ShowHideDpmDevicePanel and ShowHideSkypeOutPanel, the tool shows when the level is not the professional one or the role is Author, when not in admin mode, and when at least one DPM device is connected. ShowHideFootControlPanel follows the same pattern but uses the typist role and the footswitch count. ShowHideSpeechMikePanel and ShowHideSpeechOnePanel instead require a non-professional level and the Author role, plus connected devices. SaveAndDownload shows only off the professional level and outside admin mode. All of these compare against ApplicationLevel.ProSoftware, and the foot control case also compares against Role.Typist. The sibling toolbar view model does the same in its device-connection handler, and it now uses the new names. So the enum members have probably been renamed in the shared environment code, and this file no longer compiles.

The fix is a straight rename: ProSoftware becomes Pro and Typist becomes Transcriptionist, and every operator and grouping stays as it is. I am deliberately not touching the asymmetry here. DPM and foot control use "or", while SpeechMike and SpeechOne use "and". Changing that would be a behaviour change, not a build fix. I also want the rules in this switch to keep matching the sibling file, which encodes the same rules with the same operators.

The trace import changes from a plain namespace import to an alias named Log that points at the Trace entry. The sibling toolbar files make the same switch. That way, calls written as Log.LogEnter and similar keep resolving to one place, and they do not depend on which types that namespace currently exposes. I should still check what the Trace entry resolves to, and confirm that every Log call in this file compiles against it. Elsewhere, the sibling view model drops an unused marshalling import. It also stops throwing when the user toolbar XML lists the same tool ID twice, because the later entry now simply overwrites the earlier one.

The new toolbar tests build a MainToolbarVM from default and user XML, using a file-based resource manager. They should pin down several things: group texts and order, and the user override that hides SendToSpeechRecognition. They should also cover the device-panel visibility under each level and role combination. Because the tests share ApplicationInfo and SpeechMikeManager, they have to run sequentially in one class.